The local variable names in the process-running code of the DataFlow engine are confusing. In ExecuteProcess the list holding every component read from the invoke nodes is called runAsSeqComps, which suggests it holds only sequential components. In RunProcess the list of concurrent components is called comAsThreadComps, a clumsy and unclear name. CreateActionParameter uses actPra. I want these renamed so the names say what the variables hold, with no change in behaviour, so the code is easier to read and maintain.

ExecuteProcess builds a list from the invoke nodes. It adds every non-null component that GetActionComponent returns and passes the list to RunProcess. The list is named runAsSeqComps, but nothing filters it by sequential or threaded mode. RunProcess is the place that splits components into those run directly and those gathered for a thread. So the current name misleads, and a plain comps says what the list actually holds. It also matches the parameter name RunProcess already uses. Inside RunProcess, comAsThreadComps is the list of components not run directly. Those are handed to a new Thread started with RunProcessThread, and then the list is reset. runAsThreadComps fits the existing comment about concurrent components and reads better. In CreateActionParameter, actPra becomes para.

All of these are local variables, so renaming them touches only their own method bodies. There is no public surface or other file to update. I keep the logic exactly as it is: the same Add calls, the same Count > 0 check, the same thread start and list reset. I leave the existing comments alone too, including the one saying every call adds a new global even if the name already exists, and the one about how marks are resolved. Changing any of that behaviour belongs in a separate task.

No new test is needed beyond the existing suite passing. If coverage exists, it should confirm that processes with mixed sequential and threaded invokes give the same results as before, and that CreateActionParameter still returns the parameter it added.